The udev search helper in our Linux loader is named and documented as a generic "list entry" lookup with name and value arguments. In practice it walks up a device's parents and matches on subsystem and devtype. The input manager calls it as FindListEntry(device, "bluetooth", "link"), which is hard to read and easy to misuse. Its own error message already says "subsystem". The public name, parameters and documentation should describe what it really does, so that the Bluetooth and USB lookups read correctly. Runtime behavior must stay exactly as it is now.

FindListEntry forwards to FindListEntryInternal. The internal method returns IntPtr.Zero for a zero handle and throws ArgumentNullException when the name is null or empty. Otherwise it steps forward with GetNextListEntry and never tests the starting handle. It skips any entry whose GetEntryName result is null or empty and compares names ordinally, ignoring case. If no value is given, it returns the first entry whose name matches. If a value is given, it reads GetEntryValue and compares that the same way. Any exception while reading one entry is swallowed and the walk continues.

The logic is fine. The problem is the vocabulary. Each step is a move to a parent device, the "name" is the parent's subsystem and the "value" is its devtype. The callers in InputManager_Linux pass ("bluetooth", "link") and ("usb", "usb_device"), which only makes sense in udev terms. The existing exception text, "subsystem cannot be blank.", already uses that language while the parameter is called name. Renaming the public method to FindParentWithSubsystemDevtype, along with its internal twin and the parameters (device, subsystem, devtype) and locals (parent, parentSubsystem, parentDevtype), makes the code say what it does.

I am keeping the scope to this search. I could also rename GetNextListEntry, GetEntryName and GetEntryValue. They go through the _libraryToUse dispatch and probably have other callers, so renaming them would spread the change much further. The search calls them as they are, and a follow-up can deal with them. I am also not adding a second, well-named wrapper next to the old method. Keeping both names would leave two ways to call the same thing, and there are only two callers to update.

Because this is a pure rename, every edge case must behave exactly as before. A zero device returns zero without calling the backend. A blank subsystem still throws ArgumentNullException, with the message passed through the single-string constructor as the parameter name. I am not changing that quirk here. The starting device is never tested, and the first candidate is its parent. A parent with a null or empty subsystem is skipped. An empty devtype returns the first parent whose subsystem matches. A null devtype from the backend fails the comparison, and the walk moves on. A parent that throws while being read does not end the search. With no backend loaded, GetNextListEntry returns zero, so the loop body never runs.

Outside the method, the two call sites in InputManager_Linux need the new name: the Bluetooth parent lookup and the USB usb_device lookup. Their arguments do not change. Two doc comments in this file also mention the old internal name. One is on GetListEntry, about how default(NativeUtf8String) is treated as "skip this entry". The other is on GetFirstEntry, about the walk skipping its starting point. I will update both, and change the GetFirstEntry wording to say that a search meant to include a device must start from a child of it. Other references to the old name elsewhere in the project still need a search.

A test should confirm that nothing changed in behavior. A zero device returns zero. A null or empty subsystem throws ArgumentNullException. Matching ignores case, so "INPUT" finds "input". The starting device is never returned even when it would match. An empty devtype returns the first parent whose subsystem matches. A devtype mismatch moves on to a later parent. A parent whose read throws is skipped without stopping the walk. If the backend can be faked, those cases can run against a short chain of fake parents.